Setting an entity's association reference, such as a user-tag row's Tag or User, fires a property-changed notification but never a property-changing one beforehand. The data context therefore isn't told before the reference moves, so its original-value snapshot and change tracking can be wrong. Association setters should announce the change first.

Today the Tag setter on this entity checks whether the value differs or the EntityRef hasn't loaded. It detaches the old tag's UserTagShip collection, assigns the new entity, attaches it and updates _TagID, or resets it to default(int). Only then does it call SendPropertyChanged("Tag", value). A comment in the code even admits that no SendPropertyChanging goes out, so the base record isn't told before the reference moves. The User setter has the same gap. The fix is to call SendPropertyChanging with the property name as the first statement inside the guarded block, before the old entity is touched. Any listener then gets a snapshot of the pre-change state. Putting it after the detach would be too late, because the old collection would already be modified.

The same gap is in the sibling entities' User, Org, Game, Module, FriendGroup and FriendUser setters, and in Attach* collection callbacks like AttachFriendships. Those need the same treatment, so I'll add the call there too. A test should pin down two things. First, assigning a different Tag raises PropertyChanging before any collection change and before PropertyChanged. Second, assigning the same already-loaded value raises neither.